The betting collection list popup's check for the top chapter only looks at the star count of the last owned card it visits. It should return true only when every item in the top chapter is owned and every owned card has exactly 2 stars, so the result does not depend on iteration order.

Right now the loop in BettingCollectionListPopup walks the collection items of _nMaxChapter. For each item with a non-null cardInfo it increments nCount and overwrites nStarCount with that card's nStarCount. The final condition compares the chapter's item count from GetCollectionItems( _nMaxChapter, false ) to nCount, and then checks nStarCount == 2. In effect only the last owned card's star count matters. A chapter where the last card has 2 stars but earlier ones don't can pass, and the reverse fails.

I'll turn nStarCount into a tally of owned cards with nStarCount == 2 and require it to equal nCount. That keeps the one loop and the existing ownership comparison, instead of adding an early exit or a separate flag. The comparison is exact, so a card above 2 stars also fails. An empty chapter gives 0 == 0 on both checks and returns true, whereas now no card ever sets nStarCount. A test should cover a mixed set where only the last card has 2 stars and expect false.